The bird-man enemy's movement steps are tied to how long each frame takes. When frame times vary or spike, the per-step climb, descent, forward, backward and sideways moves change size with them. The enemy then moves unevenly and covers different distances on different machines. I want every movement state (idle, the two forward walks, backward, left and right) to move a fixed amount per step. That amount should match what a 60 fps frame produces today. The freeze factor must still scale the movement, and each state's relative speeds and directions must stay as they are.

Today each movement state builds `moveDirection` from `Time.deltaTime` times a per-state speed times `bingdongtime`. Vertical speed is 0.5 in every state. Forward is 1.4 in one walk and 1.6 in the `zouqian` walk. Backward is 0.4, with an extra 1.2 factor only in the in-band case. Leftward is 0.3 and rightward 0.5. Each state picks among three branches: adjust toward `target.position.y`, climb while the height gap is under `height - 1f`, or move horizontally only. The resulting vector then drives the character.

The problem is that `Time.deltaTime` makes every step proportional to the length of the previous frame. A slow or hitching frame produces a large jump and a fast frame a tiny one, so the motion is uneven. The comments already describe these speeds as "per frame unit", which reads as though a fixed per-step size was intended. I want each step to be a constant: the speed divided by 60, the size of a step at 60 fps.

The code suggests a few other approaches. One is `Time.fixedDeltaTime`, but that value comes from project settings and is not necessarily 1/60, so the speeds would silently change if someone retuned the physics rate. Another is to clamp `Time.deltaTime`, but that only trims spikes and still leaves small fluctuations. Writing the constant as `speed / 60f` keeps the original speed numbers readable in every expression, so the tuning stays recognisable. I keep `bingdongtime` as a multiplier everywhere, so freezing still slows climbing and walking along with the animation. A zero value still stops the enemy completely.

I have to be careful about where `moveDirection` is consumed. If it is applied once per rendered frame, a fixed step makes overall speed follow frame rate. If it is applied in a fixed-rate loop, or scaled there, the fixed step is what I want. That call site and its update loop still need a look before I trust the result. The idle state's comment currently says the vertical steps include deltaTime, so it needs rewording to describe a 1/60 s frame. The other comments stay accurate.

The replacement has to be mechanical, and nothing beyond the time factor may change. Every sign stays put: the downward step when the enemy is above the target, and the negative x for `zouzuo` and negative z for the backward walk. The branch conditions and the extra 1.2 factor in the backward in-band case stay exactly where they are. The 0.3 versus 0.5 left/right figures carry over unchanged. I won't touch the `zhuan()` calls or the clip-time wraparound checks on `zouqian`, `zouhou`, `zouzuo` and `zouyou`.

A test should hold `bingdongtime` at 1 and place the enemy in each branch. It should then check that `moveDirection` equals the speed over 60 on the expected axes with the expected sign: for example, 0.5/60 vertical and 1.6/60 forward in `zouqian`, or −0.4/60·1.2 backward in the in-band case. It should also confirm that the values don't change when `Time.deltaTime` differs between frames. A second case at a fractional `bingdongtime` should show every component scaling proportionally, and a case at zero should give a zero vector.